The Office architecture values no longer match the architecture enum the project now builds against, whose members follow the x86/x64 naming. The provider and its callers should use those members so the add-in compiles and still picks the right native wrappers.

GetOutlookArchitecture reads the Bitness value under the Outlook Office registry key. It returns OfficeArchitecture.M64 when Bitness equals "x64", ignoring case. It returns M32 otherwise, including when the value is missing, and Unknown when the key itself can't be opened. The HandleException attribute also falls back to Unknown. Those member names have to follow the enum, which now spells them x64, x86 and Unknow. Unknow is an odd spelling, but it is what the enum declares, so I match it in both the attribute and the early return.

I am only renaming here. The decision logic stays the same, and so does the comment about Unknown being cached. The callers that choose between the x64 and x86 wrappers compare against M64 today and need the same rename. Any other users of these members still need a look. A test should pin down three cases: "X64" in any case maps to x64, a missing Bitness maps to x86, and a missing key maps to Unknow.